When a user picks an order by scanning serials, the UpdatePickingOrder endpoint (POST /api/v2/pelvilix/Picking/UpdatePickingOrder with IsSerial set) records the pick but the response does not report success. The picking is marked picked in the database, yet the client sees a non-success answer, can show an error, and may retry or leave the user unsure whether the pick took. The serial path should answer with success and a confirmation message once the picking update completes, like a normal successful pick.

In the controller's serial branch, UpdatePickingOrderSerials is called with the user id, company id, warehouse id, remote IP, username and the picking list, and then nothing further is set on resp. The response object therefore probably keeps its default, so success comes back false or unset even though the work succeeded. The non-serial branch probably sets these fields itself, which is why only serial picking looks broken.

The fix is to set resp.Success to true and resp.Message to "Picking successfully done" right after the call returns, inside the same block. Putting it after the call means an exception from UpdatePickingOrderSerials still skips the success flag and goes through whatever error handling surrounds it. I could instead have UpdatePickingOrderSerials return a status and copy that into the response, but it is a void-style call today. Changing its contract would touch more code than this needs. The catch and else paths around it still need a look to confirm they set a failure message.

I want an integration test that builds a realistic multi-line serial pick: a warehouse with an issuance bin and a storage bin, two SKUs each with a serial in the bin, and an order from PickingFor with the first serial unpicked. It then adds a second order detail, picking detail and picking serial for the other SKU. The test posts IsSerial with both serial ids through a logged-in client that has the Order Update grant. It should pin that "success" is true, printing the payload on failure, and that a_picking for that picking id has IsPicked = 1. That way the response and the stored state are both checked.